The CVO total's piece count is too high. A summary built from one contribution reports more than one piece, and a collection of two invoices reports more than two. The count should equal the number of summed amounts that carry a value, so the total's NombrePieces reads 1 for one contribution and 2 for two invoices. Subtracting an amount should stay consistent with adding it.

Add and Subtract in this collection call MyBase.Add or MyBase.Subtract first. Only then, when elt.HasValue, do they compute _NbPieces from Me.NombrePieces. NombrePieces resolves the -1 automatic marker, and that rule probably depends on whether the HT is non-zero. So reading it after the base call sees the HT that already includes elt. An empty total whose HT was zero now looks like it holds one automatic piece. That piece is then added to elt.NombrePieces, so the element is counted twice. Subtract has the mirror problem: it reads the count against the already-reduced HT.

The fix is to capture Me.NombrePieces into a local before the base call and use that value afterwards. I'm not trying to compensate after the fact by subtracting one, because the offset depends on the automatic rule. Capturing the value first keeps it correct whether the marker is -1 or explicit. I also move the explanatory comment up to where the value is captured. The HasValue guard stays as it is, so an element with zero HT still adds neither pieces nor U.B.E.

The tests should pin two cases: a single contribution's CvoTotal.NombrePieces is 1, and two invoices summed into BilanCvo give 2. Other callers that relied on the inflated count still need a look.